Across the domain code, many methods build a value, store it in a local variable, and then return that variable on the next line. This sector-reprocessing command handler is one example. The temporary names add nothing, and they get flagged by static analysis as a redundant-local pattern. The goal is a cleanup pass that makes these methods return their result directly. Every method must keep exactly the same behaviour and return values. Applying the same style across the codebase keeps it consistent and keeps the analyzer warnings down.

In this handler, four private helpers follow the same shape. GetNewSetorManual builds a SetorManual with an object initializer and assigns it to setorManual before returning it. GetOperacaostatusSetores joins OperacaoSetor with OperacoesStatusSetores on CodigoOperacao, filters on FinalizaSetor and CodigoSetor, takes FirstOrDefault into operacaoStatusSetor, then returns it. The MacroArvore lookup computes numeroPosicoes from the trimmed position length plus 2, runs a FirstOrDefault into regiaoFuncao, and returns it. The alarm method joins AlarmeEvento with VeiculoAlarme, filters by NotificarRastSetores and the dtMin/dtMax window, orders descending by DataHoraAlarme, materialises with ToList into conjuntoAlarmes, and returns it. None of these locals is read again, logged, or changed between assignment and return.

Nothing is actually broken. The need is readability and analyzer hygiene. The same pattern shows up in the specification classes, the application services and the data services, so I want one consistent treatment everywhere rather than patching a single file.

The approach is to return the expression itself. I considered an expression-bodied member (=>), but some of these methods do setup work first. GetOperacaostatusSetores loads two queryables, the MacroArvore method computes numeroPosicoes, and the alarm method prepares two sources. A plain return statement fits all of them, and keeping block bodies leaves the existing comments and preparation lines where they are.

The main edge case is evaluation order. Inlining must not change when a query runs. Each expression keeps its terminal operator, FirstOrDefault or ToList, so execution stays eager at the same point. Type is the other concern. The alarm method declared its local as List<VeiculoAlarme>, so returning the ToList result directly must still match the method's declared return type. That is probably List<VeiculoAlarme> or a compatible interface, which I will confirm when I edit it. In the specification file, a local typed Especificacao<T> held an EspecificacaoDireta<T> that was returned as IEspecificacao<T>. Returning the EspecificacaoDireta directly only works if it implements IEspecificacao<T> without going through that intermediate type, and the compiler will tell me. Object initializers such as SetorManual and MensagensRapidas move over unchanged, including DateTime.Now, which is still evaluated at construction.

Outside this file, the same edit applies to the specification factories, to the CadastroFormas service calls through _client, and to the Controle data service methods that wrap _servicoBD.CarregarPorEspecificacoes. There are probably further files with the same habit. Each one needs only the local removed and the return merged in, with no signature changes, so callers are unaffected.

Since behaviour should not change, the useful tests are regression checks around the affected queries. Reprocessing a sector should still pick the first OperacoesStatusSetores whose FinalizaSetor matches True for that sector, and should give null when none matches. The alarm helper should return only notifiable alarms inside the inclusive date window, newest first. The MacroArvore lookup should still respect the position-length and prefix rules. Running the existing suite and confirming a clean build covers the rest.